Several menu and pool handlers take a parameter called `obj`, a leftover generic name that tells a reader nothing about what is passed in. Names should say what each value is: a collection name, a collection, a new name, a pooled item, a behaviour. This makes the callbacks easier to read and review. Behaviour must stay exactly the same.

In the placemark menu, `CreateNewCollection(string obj)` passes the typed name straight to `CreateEmptyFeatureCollection_ServerRpc`. `OnCollectionUpdated(NetworkFeatureCollection obj)` looks up `obj.LayerId` in `_collectionToContentLookup` and sets the item's text to `obj.LayerName`. Nothing is broken. The `obj` name just hides what the value is, and the same pattern shows up in the layers menu's `CreateNewCollection` and `RenameCollection`, and in the populator's `ReturnContentItem` and pool `DestroyFunc`/`ReleaseFunc`/`GetFunc`. I rename each one for its role: `collectionName`, `collection`, `newName`, `item`, `behaviour`.

This is a pure rename, so the method bodies keep their exact logic. That includes the early return when the layer id isn't tracked. These are probably used as delegates or event handlers, so only the parameter names change and signatures and types stay as they are. I still need to check for named-argument call sites (`obj:`) in other files and update them. I also need to make sure that no new name clashes with a field or local in the same scope. No new test is needed. The existing tests and a clean compile should stay green.